A study-level "Regeneration" default on a Contour entry is read from the protocol JSON, but it is dropped when the protocol is saved again. A saved and reloaded protocol then silently loses its default regeneration mode. The setting should survive a save and a reload, the same way the other contour options do.

Right now the contour study constructor reads "Regeneration" into defaultRegen through Serialization.ParseContourRegeneration. _PopulateJSONObject, however, writes Tutorial, ScoreScreen, PreTest and the sets, and never writes defaultRegen, so the value is lost on a round trip. The other constructor never sets defaultRegen, so it stays at None. I'll follow the existing pattern for defaults: ScoreScreen is only written when it differs from its default. So I'll add "Regeneration" only when defaultRegen is not ContourRegeneration.None, and use Serialization.ToSerializationString for it. That keeps JSON for studies without the setting unchanged. I'll also fix the stale comment that says the value doesn't survive a save.

For the test, the protocol fixture's Contour entry needs a study-level 'Regeneration':'Orientation', next to the per-set 'Regeneration':'Contour' in Initial. A round trip should then keep both, and it shows that the study default and the per-set override are serialized separately. Key placement in the expected string probably matters if the tests compare text, so that still needs a check.